Each print of the render allocates a full-size bitmap and a wrapping picture box, and neither is ever released. This holds GDI handles and memory until the garbage collector happens to run, so repeated prints can exhaust resources. Both should be freed once printing finishes, including when it fails.

Right now the print path makes a Bitmap sized to TotalImageArea and draws into it through a Graphics in a using block, so only the Graphics gets disposed. The bitmap is then wrapped in a new PictureBox created inline inside the SelvaLix.Picture constructor call. Nothing disposes either the bitmap or the control, and both hold unmanaged GDI/window resources. Since prints can be large and repeated, the leak adds up. I'll move the bitmap and picture box into stacked using statements alongside the Graphics, so all three are released whether the print call returns or throws.

Ordering matters. The bitmap has to be declared first so the picture box and the Graphics can use it. Disposal runs in reverse, so the picture box is freed before its image. I still need to check that SelvaLix.Picture and the print call don't keep the PictureBox or image past the block, for example through deferred or asynchronous printing. A test should run several prints in a row and confirm the GDI handle count stays flat, and it should confirm the output is unchanged.